Effects on robots whose VehicleController sits on a parent object sometimes cannot find their vehicle, especially in the editor. The lookup should check the object itself and then its parents, and reliably find the vehicle wherever it sits in the hierarchy.

Right now the energy-block effect controller, in both places where `_vehicle` is still unset, gets it with `GetComponent<VehicleController>() ?? GetComponentInParent<VehicleController>()`. The `??` operator only checks for a true C# null reference and skips Unity's overloaded equality. A missing component can come back as a "fake null" object, which is probably what happens in the editor. In that case `??` keeps the dead object, the parent fallback never runs, and `_vehicle` stays unusable. The `!_vehicle` check that follows then treats it as absent.

I'm replacing the coalesce with two explicit checks that use Unity's bool/null semantics: try `GetComponent`, then `GetComponentInParent` if the result still tests false. I keep the same order rather than calling only `GetComponentInParent`, so the lookup checks in the same order as it does now. The same `??` pattern on Unity objects appears in the fall controller, the low-HP effect code, the animation step listener, BonesSkanner and the transform-shift component, so those need the same treatment. A test should place VehicleController on a parent only and assert that the child component resolves it.